Calling Dispose twice on one of the NeuronStructs request or response wrappers is not safe today. The unmanaged block from AllocHGlobal is freed, but the wrapper still holds the old pointer, so a second Dispose frees the same block again. Callers and tests should be able to dispose these objects more than once without harm, as the usual IDisposable contract expects. A repeated Dispose should do nothing.

Every one of these wrappers has a private DisposeCPP that calls Marshal.FreeHGlobal on its pointer field, usually m_request and in one case m_response. Nothing clears that field afterwards. The summary comment on the first wrapper says this outright: a second Dispose frees the block again. The cause is simple. The object keeps a stale pointer after the free, and every later Dispose passes that same address back to FreeHGlobal.

The smallest fix is to set the field to null right after the free. FreeHGlobal on IntPtr.Zero is a no-op, so a second call then does nothing, and I don't need extra guards. I could add a separate disposed flag or check for null before the free. But nulling the pointer already gives idempotence, and it also stops anything else from reading through a dangling pointer. I'll rewrite the summary comment to describe the new behaviour.

The same pattern shows up in the CleanUp methods of another NeuronStructs file, on fields such as m_read_memory_request, m_query_id_request, m_service_pin and m_query_SNVT_request, so those get the same one-line fix. There are probably other wrappers elsewhere in the project that I still need to look over. Tests should dispose a packet and a CNodeStatus twice in a row and pass without a crash. The domain test should also dispose its object, so it no longer leaks the block.